The COM interop interfaces in the MIDENIA namespace mark themselves hidden using raw numbers such as 0x10 or 16, written in several different forms. Readers need comments to decode them, and the comments can drift from the attribute. The flags should be readable directly at the attribute.

On SAUI___v0, TypeLibType is given as (short)0x10, and the summary has to explain that 0x10 is TypeLibTypeFlags.FHidden. TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum as well as the short one. I want to pass TypeLibTypeFlags.FHidden, which yields the same flag value, and drop the sentence that decodes it. That sentence would otherwise just repeat the attribute. The rest of the comment about dual binding and vtable slot order stays, since it is still true and still matters.

The same cleanup belongs on the sibling interfaces. They spell the value as 16, (short)16, (System.Int16)16 or 0x10, so each becomes the enum member. The _ISAImf value 0x10d0 should be written as FHidden | FDual | FNonExtensible | FDispatchable, which its comment already names. That OR has to equal 0x10d0 exactly, so I will check it against the enum values. Any comment that explains a raw flag number goes too. A test can read TypeLibTypeAttribute.Value by reflection and check that it still equals the old numbers.